The INX tag parser sometimes misses a closing delimiter when it falls across the boundary between two chunks read from the feeder. The parser then keeps reading past it, possibly to the end of input or into a "file is corrupted" error. The delimiter should be found wherever chunks happen to split.

Right now `FeedString(searchUntil)` pulls a chunk from `this.feeder`. It keeps pulling and appending to a `StringBuilder` while the feeder is not at EOF and the latest chunk does not contain `searchUntil`. Each check only looks at `fedString` on its own. So if part of the delimiter ends one chunk, or ends `this.text`, and the rest starts the next chunk, no single check ever matches. The loop overruns the real end of the element and probably ends in the `FileIsCorrupted` throw or at EOF.

I could search the whole accumulated builder on every pass. That rescans everything each time and gets costly on large content. Instead I keep a rolling tail of at most `searchUntil.Length - 1` characters. It is seeded from the end of `this.text` and updated with each chunk before the next read. I check `tail + fedString`, which is enough to catch any split. `Math.Max(0, ...)` covers text shorter than the delimiter, and a one-character delimiter gives an empty tail. An empty `searchUntil` would make the substring start past the end, so I should check that callers always pass a non-empty delimiter. Tests should cover a delimiter split between two feeder chunks, and one split between existing text and the first new chunk.